Several editor paths misbehave. A document edited through the shell (the note pad start, or the Edit and Open fallbacks) is rejected with the "file missing" message, because no source file is passed for it. When no shell program can start, the failure is treated as a success, so no other verb is tried and the document looks open. When the translator closes a running editor after the close prompt, the changed translation is not saved. A document bridge close never records whether the adapter actually closed. Reading a title from an unparsable translation file crashes instead of falling back.

The launch routine refuses to start when either `origFileName` or `translFileName` does not exist. The note pad start and the Edit and Open fallbacks pass no source file, so `File.Exists` on an empty name fails and ED_7 is shown for a perfectly good translation. I only check the source file when a name is given; the translation file must still exist. After that, the start calls `Utils.ShellStart(ref p)`, ignores its result and reads `p.Id` when `p` is not null. The catch sets `pid = -1`, and only `pid == 0` counts as failure. So a thrown start is reported as launched and `process` holds something that never ran.

I'll use the boolean result of `ShellStart` to decide whether to read the id, and let the catch only trace. A throw, or a start that creates no new process, then leaves `pid` at 0 and gives `SHELL_FAILED`, so the next verb is tried. I don't want a separate sentinel value. That would keep the success check split across two values, and `pid == 0` is already the single test.

In the close path, the note pad branch and the final fallback branch only save in the `else` of "editor running". If the editor was running and the translator closed it after the prompt, the changed translation is dropped. I move the `IsTranslationFileChanged`/`DoSave` check after the running check, so it runs whenever we don't return false. The document bridge branch calls `CloseEditorAdapter()` but never updates `open`. Slot release and `CloseTransition` depend on `open`, so I set it from `IsEditorAdapterOpened()`. When reading the title, `ExtractHyperlinksAndTitleFromFile` returns null on a parse failure, and `list.Count` throws. A null list should mean no title, so the existing empty-title fallback applies.

Tests should cover these cases. An HTM document processed as THTM goes through the shell with no dialog. With no shell program on the path, the start fails, ED_5 is shown and the document stays TOBETRANSLATED. Quitting after the translator closes the editor saves the translation, which shows up in PROGRESS. The help viewer and tree building have the same kinds of gaps and get their own guards elsewhere.